The Aukro settings dialog and the rest of the Aukro designer module should use one shared record of which auction provider is current. Today the dialog spells out a long, fully qualified route to that shared state, while the rest of the module refers to it by the short name. The module needs to be complete and to build, with all its parts reading and writing that same state. Settings saved in the dialog should then show up wherever the module next uses the provider, for example when choosing a category for new auctions.

The settings dialog fills its lists from the provider's attribute columns. These cover duration, measurement unit, billing, pay way, payment conditions, country, region and extra options, each looked up by an AukroAttrIDs value. Every list is cleared first, and a missing column leaves its list empty. The payment-conditions list skips options whose Description is "-". In UpdateObject, when actualItem is not null, the item is saved and then made the current AuctionProvider. Every one of these accesses goes through the fully qualified Quaretix.InShop.Designer.InstanceInfo.Instance.

The module is gaining more code that reaches the provider and the language manager through the plain name InstanceInfo. That includes the category selector, which builds its tree from InstanceInfo.Instance.AuctionProvider, and the collective replacement dialog. If the dialog keeps its fully qualified path, it is pinned to one particular class no matter how the short name binds elsewhere in the module. The dialog assigns the provider and the selector reads it, so both must reach the same object. Otherwise a provider saved in settings would not be the one whose category tree appears.

So I use the short name InstanceInfo throughout this file, the same way the sibling files do. I could keep the full qualification here and in the new files as well, but that is long, repeated about ten times, and would still leave the module split if anything else uses the short form. A using alias is another option, but it adds nothing the enclosing namespace does not already provide. One thing I still need to check is which class the short name resolves to from within Quaretix.InShop.Designer.Modules.Aukro. If the module has its own InstanceInfo, the dialog now talks to that one instead of the designer-level one. That is what I want for consistency, but I should confirm that Instance and Infrastructure exist on it with the same shape.

The behaviour of the list filling itself does not change. A null column still just skips its list, repeated calls still do not duplicate items, and the "-" filter on payment conditions is left alone. A null actualItem in UpdateObject still means nothing is saved and the provider is not reassigned.

Other pieces have to land together with this. The AukroAttrIDs enum must exist in this namespace and map each name to the matching Auction.AUCTIONPARAM_* value. ACTIVITE maps to duration, PAYMENTCONDITIONS to the extra-delivery parameter, and ADDITIONALOPTIONS to extra services. There is also the textarea attribute panel for form type 8, the collective replacement form that picks a panel by IDType, and the category selector dialog. The category selector and the collective replacement form use the short InstanceInfo, so the whole module agrees once this file does too.

A test should open the settings against a provider with known attribute columns. It should check that each list holds exactly those options, that payment conditions omit "-" entries, and that a missing column gives an empty list without an exception. Calling the fill twice must not double the items. After UpdateObject with a non-null item, InstanceInfo.Instance.AuctionProvider as seen from the module must be that item. The category selector's tree should then be built from it.